The AI's look-ahead search distance never scales up properly with speed. The ramp is computed from raw SpeedForwards, but the threshold is specified in MPH, and reversing gives a negative speed. Search distance should widen with absolute speed measured in MPH, as the comment intends.

Right now the ramp is Mathfx.Linstep(actualCar.SpeedForwards, 0, speedMPHAtMaxSearchDistance). The comment and the field name both say the threshold is in MPH, and the comment also says that absolute speed should be used. SpeedForwards is probably in metres per second, Unity's native unit. Comparing it against an MPH value means the ramp reaches 1 far too late. When the car reverses the value is negative, so the ramp clamps at 0, assuming Linstep clamps. The result is that searchDistance stays near the low end of scaleDistance for most of the speed range.

I'll take the absolute value and multiply by 2.2369363, which converts m/s to MPH, inside the call. I'm not changing the tuning of speedMPHAtMaxSearchDistance, because its name already states the unit it expects. A test should check three things: at half the MPH threshold the ramp is 0.5, reversing at a given speed gives the same ramp as going forward at that speed, and the ramp saturates at the threshold.